The console "ghost" command toggles a hero field called flyMode, even though it has nothing to do with flying. It makes enemies that search or chase the hero fail to find it. The field should be named for what it does, so the console, enemy and hero code read clearly.

In the console, the ghost handler takes "on"/"1" or "off"/"0", or flips the state when given no argument. It then prints "Hero became invisible." or "Hero became visible." The value lives in World.hero.flyMode. Hero's own doc comment already calls it the console "ghost" flag. EnemyBase reads it next to IsHiding, both when deciding whether the hero is hidden and in UpdateDirectFollow. So the name is the only thing wrong. The behaviour is fine.

I'm renaming the field to ghostMode instead of adding an alias or a property, because a second name would keep the confusion alive. Every reader has to change together: the console handler (setting, toggling and the message check) and both EnemyBase checks. I still need a project-wide search for any other flyMode reference. The same pass renames other unclear Hero members to readable names, such as DelayedAppearSound and UpdateSanity. A test should check that "ghost on", "ghost off" and a bare "ghost" set and toggle the flag with the same messages as before, and that a chasing enemy leaves while the flag is set.